The auction service client's options for fetching buildings and order items have been reworked, and the picking screen still calls them with the old option names, so it no longer matches the client. Picking should load the enabled buildings from cache and fetch multi-order items with full details, so the building picker and in-memory location sorting keep working.

The picking view model fetches buildings with includeOperationStatisticCategories and defaultIfNoBuildings, and fetches multi-order items with includeOrderItemProperties: true. Those options are gone from the reworked client, and other callers are being moved to useCache and similar names. I pick the values by what the picking screen needs, not by a one-to-one mapping. For buildings, the screen only needs a list for the selector, which it prefixes with an "All Buildings" entry that later code finds by display name. So I want cached, enabled-only buildings. For order items, the multi-item branch sorts in memory by location after narrowing to one order, so it needs complete items, which means useBareBones: false.

The main edge case is an account with no enabled buildings. The old call asked for a default building in that case. Now the list may be empty, but the "All Buildings" entry is probably still added, so the picker still has something to show. How empty lists are handled downstream still needs a look. A test should load picking with zero enabled buildings and check that the selector still offers "All Buildings". It should also check that multi-order results come back with the fields the location sort reads.